There is no test covering what happens to the vehicle report chain after trips are read from a driver's card. According to J-001-TOP-03, each trip read from a card should get its own chain row, and when there is no switching record each trip stands alone and is closed. Reading the same card a second time must not add duplicate rows. A regression test should hold this behaviour in place, so that later changes to card import cannot quietly break the chain or double-count trips.

The test class already exercises favourites through FavoriteBLL. Nothing checks VehicleManagementBLL.InsertVehicleManagementAfterReadingCard, which takes a list of movement data ids and should write rows into sk_VehicleReportManagement. I want a test that seeds two movementdata trips directly through the test database context. Both trips use the same driver_code and car_code, on consecutive days, with db_id 10 and 11. Then the test calls the method with those ids. Seeding through the context, not through some import path, keeps the test focused on chain-building alone.

The assertions follow the requirement. There should be one row per trip, keyed by db_id 10 and 11. The rows should carry vehicle_db_id values 1 and 2, assigned in order. Every row should have end_flag 1, because with no switching record nothing continues past a trip. Every row should have driver_id 5, which I expect comes from parsing the zero-padded driver_code "0000000000000005"; how that parsing is done still needs a look. I also check that GetMaxVehicleDBID returns 2 afterwards, so the counter and the rows agree.

The edge case that matters most is idempotence. Calling the method a second time with the same id list must leave exactly two rows and the same vehicle_db_ids. Otherwise a re-read card would double-count trips. Adding the file's first list and LINQ usage requires System.Collections.Generic and System.Linq imports. No production code changes here. If the test fails, that tells me the existing implementation needs fixing.